Demolishing one of your own buildings should refund 75 percent of its wood and gold cost to the player who demolished it. Today the refund is applied only after the action prompt has already closed. The player's resources should be updated before control goes back to unit selection, so the refund is consistent everywhere from that moment on.

In the building-removal handler, `building.OnDeath()` and `RemoveUnit(building)` run first. Then `ActionPromptDone()` clears move orders and returns to the Selecting Unit state. Only after that does the code add `Mathf.FloorToInt(building.WoodCost * 0.75f)` and the matching gold amount to `Instance.CurrentPlayer`. Anything `ActionPromptDone` triggers therefore sees the old totals, such as a UI refresh or logic that reads the current player. I still need to check exactly what it touches, but it probably reads state that should already include the refund.

The smallest fix is to keep everything else in place and call `ActionPromptDone()` after both resource additions. I'd rather not duplicate a resource refresh or restructure the prompt flow. The online multiplayer branch keeps running after the prompt closes, as it does now. A test should demolish a building and check two things: wood and gold rise by the floored 75 percent of its costs, and the state after the prompt closes already reflects those totals.